Several names in the keyboard lighting code are misspelled or say nothing about what they hold. The public field that records which sound card is being captured is spelled "Catpured". The sound capture method is "assigne…". The HID method that sends music levels is "writeMuic", and the custom-color calls use "Customerized". Locals such as tmp1, tmp2 and aa hide their purpose. Each of these should read correctly and describe what it holds, so that the music-visualizer and HID paths are easier to search and review. Nothing the keyboard receives or does should change.

Today the music effect works like this. startSoundEffect compares BeingCatpuredSoundCardName with SoundCardName and stops the old capture when the selected card has changed. It then creates a SoundCapture, attaches FftCalculated through assigneEventHandler, starts capturing, and records the card name in the misspelled field. In the FFT handler, each of the six rows is scaled to a 22-step level in tmp1, copied into the byte array tmp2, tagged with its row index by XOR (0x20 up to 0xa0), logged, and sent through HidUtility.writeMuic. Behaviour is fine. The problem is the names: someone searching for "captured" or "music" does not find these, and tmp1/tmp2 hide the fact that one array holds levels and the other holds the bytes that go to the device.

The fix is renaming only. I give the field, the capture method, the HID send method and the two arrays their intended spellings and meaningful names, something like musicLevels and musicBytes for the arrays. I could leave the old public names in place as forwarding members so outside callers keep compiling. But every caller I know of is in this project, and keeping both spellings would leave the typo searchable and confusing. A clean rename it is. The compiler then points at every place I miss.

Because these are public members, the rename has to reach other files. SoundCapture defines assigneEventHandler, HidUtility defines writeMuic and setLedCustomerizedColor, and the test project reads BeingCatpuredSoundCardName after stopSoundEffect. I am fixing the same kind of issue elsewhere in the same pass: worker_DoUpdateCustomerizedColors, the aa message strings, myListBoxItem (the container is a ContentPresenter, not a list box item), delaySec (the value is in tenths of a second, not seconds), defaultMic (the endpoint is a Render device, not a microphone), and deletMI_Click. The two handlers are probably wired by name, from XAML or from where a BackgroundWorker's DoWork is hooked up. Those references need a look, because a XAML event name that no longer matches fails to build, and a string-based hookup could fail quietly.

Edge cases are few, since no logic moves. The XOR tagging has to keep using the renamed array on both sides of each assignment, so that row 2 at level 11 still becomes 0x4B, as the comment says. The byte cast still relies on the level never exceeding KeysPerRow4Music. The Console.WriteLine of the six bytes must print the same array that is handed to the HID send. Comments that mention tmp1, tmp2 or the old field name get updated, so they do not point to names that no longer exist.

I leave alone the odd parts that are not naming. A new HidUtility is still opened on every send, the 100 ms timestamp is still taken even when Init fails, and the Floor-on-an-integer-product rounding stays as it is. Those would be behaviour changes and belong in separate work.

For verification, the build is the main check: any reference left with an old name fails to compile, except ones bound by string. The existing test that calls stopSoundEffect and asserts the captured card name is empty should keep exactly that assertion under the new field name. A test worth pinning down is that the bytes sent for a known set of FFT levels stay byte-for-byte the same as before, including the row tags, so the rename cannot have swapped the level array and the byte array.